Choosing a parent product for conversion wrongly fails when the parent has several conversion-ratio records. If any of them points to a different product, the user gets the "未发现转换条件" error, even though a valid ratio to the current product exists. A matching ratio record should be enough to pass.

Right now the validation goes through `bilis.objs` for the chosen parent. The moment it finds a record whose `int_转换物品ID` differs from `_oGoods_当前商品.int_id`, it focuses `cb_选择上级商品` and returns the "未发现转换条件…" message. So a parent with ratios to several child products can only pass when every record points at the current product. That inverts the intended rule: we need at least one ratio that converts to this product, not exclusivity.

I'm flipping the loop so it returns an empty string as soon as one record matches. The focus and error message move after the loop and only fire when records exist but none match. I'm keeping the existing behaviour for an empty `objs` array, which still falls through to `return ""`. A test should cover a parent with a mix of matching and non-matching records (passes), only non-matching records (error), and only matching records (passes).